Several tests simulate a lost server, each by pointing the app at a loopback address nobody answers on. Each does this its own way, with copied TcpListener code, and some hard-code port 1. We want one shared, consistent way for tests to cut the app off from its server and then restore the address it had.

In the sale order test, the PDF check makes a SettingsService and saves ServerAddressSetting. It then starts a TcpListener on port 0, writes its port into the address, and stops the listener. After the "Download PDF" and "Send" loop it puts the saved address back. The customer ledger report test does the same through AppContainer.Resolve. Two other test classes each carry their own FreePort copy. The AppSession server launcher grabs a port the same way inline. The transfer tests just write 127.0.0.1:1. That is five copies of one idea, and they are starting to drift.

I'll put one FreePort and one PointServerAt on AppSession. PointServerAt takes an optional address. With none, it uses a free loopback port. Either way it returns the address it replaces, so a later call can restore it. Here that means the sale order test saves what it returns and passes it back after the loop. One edge case: a freed port could be taken again before the request goes out. That is unlikely, and it is the same risk the old code had. The test must still see the "Unable to get the PDF." toast for both actions and a form that is not left busy.